The Offset feature's constructor builds its five short parameters (minus one, minus half, zero, plus half, plus one) with a positional name-plus-limits constructor call. That call no longer fits the reworked Parameter constructors and should be brought in line, while each parameter keeps exactly the same lower and upper limit as today.

Right now Offset creates _minusOne, _minusH, _zero, _plusH and _plusOne by passing a localized readable name followed by min and max literals, for example -64 and -4 for minus one. The Parameter constructors are being reshaped, and the new limit-taking overload expects a value name, a readable name, min, max and a canClip flag. A call of name, int, int probably no longer resolves, or could bind to something unintended. Switching to the new five-argument overload would force me to invent a separate value name and choose a clipping behaviour here. I prefer to construct with the name alone and set Min and Max through an object initializer, which keeps the current meaning and leaves clipping at its default.

The numbers must stay as they are. Register and Initialize then run, and _minusOne.Min is afterwards overwritten from ConstantTable.sb(33). One edge case to check is that the initializer sets Min before Max. For _plusOne, Min of 3 is set while Max still has its default, so I need to confirm the Min setter neither clamps nor rejects that value. A test should construct Offset and assert each parameter's limits, including the later _minusOne override.